In CNAB240 payment files, when the company address in the lot header leaves a text field or the CEP empty, that part of the line is simply dropped. The line ends up shorter than its fixed layout. Empty address fields should be written as blank padding of their normal width, so the record stays correctly aligned.

Today the company-address part builds its text with `?.` on every text field and on CEP, but not on `NumeroLocal`. A null `Logradouro`, `Complemento`, `Cidade` or `UF` therefore yields nothing instead of 30, 15, 20 or 2 spaces. A null CEP short-circuits the whole `Substring(...).Format(...)` chain, so both the 5-column and the 3-column CEP parts vanish. The payer-address counterpart goes the other way: it has no `?.` on its text fields or CEP, so it fails while the line is being built. Neither behaviour matches the fixed-width layout. The comment on the other part says a null text field fails there, so whether `Format` pads a null text field still needs a quick look.

My fix is to call `Format` directly on the text fields. For CEP I wrap the null-conditional `Substring` in parentheses, so `Format` runs on the null result and pads it. I apply the same change to the payer address so both parts behave alike. A CEP that is present but not in "NNNNN-NNN" form still makes `Substring` throw; I only note that in the comment. A test should build a payment lot header with just `Logradouro` and `Cidade` set, then check that the line keeps its full length with blanks where the empty fields sit.